Multiplayer has no meeting point for players to find each other, so two running copies of the game cannot be matched into a battle. The same executable should also be able to serve as that meeting point. The first player to look for an opponent should start it, so that a match, including one where a player leaves mid-battle, can be played and tested locally.

Today Main always loads the first scene, runs a frame and then reads typed commands from standard input: wait, screen, click, dclick, drag, type, back and quit. Nothing lets a process act as the multiplayer meeting point that stands in for the Photon cloud. I want the same program to start in a second mode. When the arguments are exactly --photon-relay and a port, Main hands off to PhotonRelay.Run with the parsed port and returns 0 or 1 based on its result. It skips the scene load entirely. Keeping this in the one executable means the first player that looks for an opponent can launch the relay itself, without a separate tool. Probably that launching lives in the multiplayer code, which I still need to check. I also update the header comment to describe the new mode.

The check is strict: it needs two arguments with the flag first, so any other argument list still runs the normal game. A port that is not a number will throw from int.Parse, and for an internal launch I accept that. The test should pin down this scenario: two players reach battle, the one who looked first quits, and the other sees "Your opponent has left the game.", then VICTORY with rank 1400. That shows the relay survives its starter leaving, or at least that the match still ends properly for the player who stays.